The activities board is not covered for web-app stations, which read the day's activities, orders and related rows from the local cache instead of the database. When the cache has no row for a key, for example an order it does not hold, the board probably fails instead of treating the booking as not active. A web-app station should show the same board as a database station: Dana's massage at 12 for two hours with Rina's colour, and her jacuzzi at 16, while the cancelled order's massage stays off the board. This needs a test so it stays that way.

The board tests build their data with a helper that inserts two activity types, two workers, two clients, two orders and their activity lines, all fixed on 2026-03-10, the date the tests call D. Dana's order has iStatus 1. Avi's order has iStatus 0 and stands for the cancelled one. Every existing test reads the board for D, or for the day after D in the empty-day test, on an ordinary station that queries the database.

I want a test for a station in EZCommon.AppMode.WebApp mode. There the board probably goes through the cache tables, and those fill for a window of days around today, not for an arbitrary 2026 date. A fixed date could fall outside that window and give an empty board for a reason unrelated to the logic under test. So the helper takes the day as a parameter and builds every date string from it in yyyy-MM-dd form. The existing callers pass D, so their data and assertions do not change. The new test passes tomorrow. It also sets dtLastRepl to now, which probably makes the station treat its cache as fresh and read from it instead of falling back to the database. Whether tomorrow lies inside the cache window in every setup still needs a look.

The fault itself is in the cache, not the board. CCash_Table.Get(iItemId, iKey) returns default(T) when no row matches, and CCash_Orders.Get(iItemId, iOrderId, iLineType) returns null. Code that reads a field straight off the result probably throws on a miss. I could guard every call site on the board and elsewhere, but the cache is shared and more callers will come. It is simpler to make a miss return an empty row, new T() or new bxOrders(), whose fields are all zero. An empty order then has iStatus 0, which reads as not active, the same as the cancelled order in the test data. I will update both summary comments so they say that a lookup never returns null. This relies on T having the new() constraint, which CCash_Table already declares.

The edge case to watch is any caller that currently tests the result for null to mean "not found". After this change that check always passes and the caller goes on with a zeroed row. I need to search for such checks and turn them into checks on the key or status field, or confirm that a zeroed row already does the right thing. A zero worker id or activity id must also not match a real row by accident.

The test should pin the whole booked set in one assertion, rendered as description, hour, colspan, order id and worker colour: Massage at 12 spanning 2 for order 1 in blue, and Jacuzzi at 16 spanning 1 for order 1 in green. That checks that the cache gives the right times, that the two-hour massage spans two columns, that the worker colour is joined correctly, and that Avi's massage at 12 with Tal does not appear.

The other tests keep asserting against D with their original data. The WorkersScheduler test still inserts its schedule rows on 2026-03-10, which matches because it passes D. The empty-day test still reads D plus one day and expects two activity rows with no bookings.